After logging in or fetching hero info, the server's copy of the player's data never reaches the device. The two HelperClass methods that should apply the server's user and hero info to local saved data have empty bodies. Currencies, consumables, pet levels, mail, stage progress, infinity records, hero levels, stat points and raid counts stay at whatever the device last had. The server's values should overwrite the local profile and both heroes and be saved, so the game shows what the server holds when a player logs in or switches device.

Right now UpdateLocalSavedUserIinfoFromServer and UpdateLocalSavedHeroInfoFromServer take the server structs and do nothing with them. The networking side is being filled in alongside: ReqLogin sends the user info plus both heroes' structs from GetHeroInfoStruct, and ReqHeroInfo asks for both heroes by user index. So once replies arrive, these two methods are where the data lands, and today it is dropped. The local profile therefore never reflects the server.

For the user info I copy every field of ST_User_Info into SavedData.Inst._user_stat and _game_stat. Most names match one to one, but a few differ and need care. spirit goes to spirit_count. The clear_stage_n/d/h and clear_map_n/d/h values go to current_stage_index_* and current_map_index_* in _game_stat. infinity_time, infinity_combo and infinity_stage also live in _game_stat. Getting a difficulty suffix crossed here would quietly corrupt progress, so I'll check each pair against how GetHeroInfoStruct and the user-info builder fill the same fields on the way out.

For the heroes, the fighter and assassin structs share one layout, so I'll write one private helper that fills a HeroStat from an ST_Hero_Info and call it for _hero_stat_1 with the fighter info and _hero_stat_2 with the assassin info. That is cleaner than writing out two near-identical blocks. The raid_N_challenge and raid_N_clear fields map to stage_boss_N_challenge_count and stage_boss_N_clear_count for N from 1 to 6. One thing to confirm: the helper only works if HeroStat is a reference type. If it were a struct, the helper would change a copy and the saved data would stay the same. I need to check its declaration before relying on this.

One stat needs a deliberate exception. As I read GetHeroInfoStruct, it puts the local critical_ratio_stat_point into the struct's critical_defence_ratio_point, so the struct has no separate value for critical_ratio_stat_point. Setting it from anything in the reply would be guessing. I'll leave that field alone and copy critical_defence_ratio_point straight across. I'll add a short comment so the asymmetry doesn't look like an oversight. It still needs a look whether the outbound mapping itself is right. That is outside this change.

Each method ends with a single SavedData.Inst.SaveAll() so the overwrite reaches disk at once. Saving inside the helper would save twice per hero update for no benefit. The server values win without merging, since the server is treated as the source of truth here. The GameClient reply handlers need to call these methods with the decoded structs. It is probably worth checking that a failed login callback does not reach them with default-valued structs, which would wipe local progress.

A test should build an ST_User_Info and two ST_Hero_Info values with distinct, non-zero field values. It calls both methods and checks every mapped field in _user_stat, _game_stat, _hero_stat_1 and _hero_stat_2. It should pay special attention to the renamed fields, the per-difficulty stage and map indices, and all six raid pairs. It should also check that fighter data ends up in _hero_stat_1 and assassin data in _hero_stat_2, and that critical_ratio_stat_point keeps its earlier value. A round trip through GetHeroInfoStruct and back should leave the hero stats unchanged apart from that one field.